When exactly one proxy is configured by the OS or the user, no proxy auto-config script is generated, so that proxy is silently ignored and traffic goes direct. A single configured proxy should be honoured the same way as several. Separately, the response from the PAC script download is never disposed.

When no PAC URL is used, the code falls into a branch that builds a FindProxyForURL function from the OS- or user-reported proxies, starting with _httpProxy when it is enabled. That branch is guarded by TotalProxies > 1, which looks like an off-by-one. A machine with only an HTTP proxy, or only one other kind, probably gets an empty or missing script and ends up going direct. Changing the guard to > 0 is the minimal fix. The per-proxy IsEnabled checks inside the branch already decide what goes into the script, so the count only has to say whether at least one proxy exists. I'd still confirm how TotalProxies is computed, to make sure it counts enabled proxies.

While in this method, I'll also fix the PAC download path. The HttpWebResponse from autoConfigRequest.GetResponse() is never disposed, which can hold the connection open. Declaring it with `using var` releases it when the enclosing block ends, and that also covers the exception path that goes to the catch. The StreamReader wrapping the response stream stays as it is; disposing the response closes its stream. Tests should check that exactly one enabled proxy yields a script containing FindProxyForURL that returns that proxy, that zero proxies still take neither branch, and that two proxies behave as before.